The check "does this shortcut target explorer.exe?" is written out by hand in many places across SetTags. Each copy compares the target's file name to "explorer.exe", ignoring case. These copies can drift apart, and then folder and relative-path shortcuts would be recognised in some places but not in others. I want a single shared definition used everywhere, with the same behaviour as today.

Today this file decides whether a shortcut is a folder-style shortcut in two places. It takes System.IO.Path.GetFileName of shortcut.TargetPath and compares it to "explorer.exe" with StringComparison.OrdinalIgnoreCase. The first place is the lookup that falls back to matching the folder's last name in Description. The second is the place that takes the folder from Description instead of TargetPath. Several other files carry the same expression, some reading it from a dynamic link's Path cast to string. Because only the file name is compared, differences in drive or directory casing still count as explorer.

I'll add one internal static helper, TargetsExplorer, in the class that holds AddTaggedURLs2. I'll call it there and in the sibling files. The one file outside that class will call SetTags.TargetsExplorer. These partials probably share the SetTags class, so the short name should resolve for them, but that still needs a look. The helper has to keep the exact behaviour: GetFileName of the path, then a case-insensitive ordinal compare. An empty target gives an empty file name, so it returns false, as before.

A test should pin a mixed-case "C:\WINDOWS\Explorer.EXE" as true, and a plain file path and an empty string as false.